Cloning a character that has a morph assigned, in the non-subdivided path, can crash with an index out of range. This happens when the morph's base mesh has fewer vertices than the copied component. Separately, Copy never transfers useSelfMaterials to the target holder, so copies lose that setting. Both should behave correctly.

In the non-subdivided clone path, when chMorph is set and there is exactly one component, the loop walks every index n of component.ar_Vertexs. At each index it reads the morph base mesh's data. Nothing checks that morphBaseComponent.ar_Vertexs is at least that long. The existing comment says vertex counts are not compared there, unlike the subdivided path. The loop only needs the base mesh to cover every index of the copy, so I don't want to force equality as the subdivided path does. I'll guard the loop with morphBaseComponent.ar_Vertexs.Length >= component.ar_Vertexs.Length, fix the comment to match, and skip the morph read entirely when the base is shorter.

Copy assigns characterHolder.useSelfMaterials to itself, which does nothing. It should take this.useSelfMaterials. A test should clone with a base mesh that is shorter, equal and longer than the copy, and check that Copy carries useSelfMaterials across.